While a restore runs, the Execute button stays clickable through the early steps ("开始创建账套...", the process query, the seed-file check). The progress messages pump events, so a second click can start a second restore. The button should be disabled from the very first message until the restore finishes.

Right now the click handler sets DBHelpSQL to "master" with no timeout and writes "开始创建账套...". It then works out the logical file names and only calls Start(), which disables the button, just before "正在创建账套...". WriteMsg calls DoEvents, so every message written before that point (the opening message, and probably the process-query and seed-file-check messages that the test looks for) gives a queued click a chance to run htButtonNormalExec_Click again. That starts a second restore on top of the first. The comment on Start() already states this intent, but the call sits too late to do it.

The fix is to call Start() right after the DB settings and before the first WriteMsg. The comment travels with it. This is simpler than adding a reentrancy guard on bRun, which is set only after that first message anyway. I still need to check that every exit path before the old call site re-enables the button, since any early return or failure there now leaves it disabled. A test should watch htLabelMsg's TextChanged and assert that exec is disabled whenever those early messages appear. It should also assert that the final message is "恢复数据库成功" and that the button is enabled again.